The routine that searches an INF file for a matching FilterSection keeps the section name it is probing in a variable called `Datei` ("file"). That name is misleading: it is the first argument to GetPrivateProfileString, the section, not the file, which is `INF_Datei_Pfad`. Anyone reading or maintaining the lookup can confuse the two. The variable should be named for what it holds, with no change in behaviour.

The loop reads the first line of the INF, removes the brackets and the last two characters to get a base name, and then tries suffixes "00" through "99". For each one it builds `SuchPfad + sIndex` and passes that as the section argument to GetPrivateProfileString, with key "FilterSection". The file argument is `INF_Datei_Pfad`. Storing the section in `Datei` makes the call read as if two file paths were passed. Renaming it to `Abschnitt` ("section") matches the German naming used elsewhere in the code and fixes the confusion at the one call where it matters.

This is purely a rename. The declaration, the empty-string initialisation, the assignment inside the loop and the by-ref argument all change together, so nothing else in this block should still use the old name. It is still worth checking whether `Datei` is used further down in the method, after the loop. If it is, those uses must move to the new name too. No behaviour changes, so existing tests of the FilterSection lookup should pass unchanged.